The ODBC query engine no longer builds. The probe-extraction enum's "undefined" member now has a different name, and the probe-taking task's return type is no longer inferred cleanly. The ODBC datasource should compile again and keep rejecting unsupported extraction modes.

In TakeProbeAsync, the ODBC engine wraps its work in Task.Factory.StartNew with an untyped lambda and relies on inference to get a Task<TakeProbeResult>. Its extraction switch also lists ProbeExtraction.Undefined next to DataFrame, NonQuery and default, which all fall into the rejection branch. The enum now calls that member NotSet, so the old case label no longer compiles. The DAX engine is being moved to the new member names in the same way: FirstCell, FirstRow and AllRows.

I rename the case label to NotSet and leave the grouping as it is, so an unset extraction still ends up in the default handling. I also make StartNew explicitly generic over TakeProbeResult, as the DAX engine does. That pins the lambda's return type and stops inference from picking a different overload when the lambda's branches return or throw differently. I'd rather not restructure the method.

A test should check that a probe with NotSet extraction still hits the default branch. It should also check that Function extraction still goes through dataReaderExtractor. Other switches over ProbeExtraction probably need a look too.